Two shooting-manager tests build the same stage-2 scene by hand. One checks that a stage played to its end writes its score. The other checks that a monster under fire takes at most one hit a quarter second. Each repeats the game-data load, the stage choice, the one-monster map, the manager start and the held shot button. The copies can drift, and the next shooting test would have to copy the block again. I want one shared description of "stage 2 as the title screen leaves it". Each test should state only what differs, which is the monster's hit points, and keep its current checks.

Both tests start a ServerSession. They run ShootingService.Instance.LoadGameData through ServerSession.RunFrames and select stage 2. They create a ShootingMonsterSettings with monsterId 7 and a ShootingMapData for stage 2 with an empty stageBgmPath. The map holds one monster entry with spawnTime 1. Then they build the scene with ScenePieces.ShootingScene, start manager.Init as a coroutine and call inputManager.OnClickShoot. The only real difference is that the quarter-second test sets hitPoint to 100. The score test leaves hitPoint at whatever the asset defaults to.

I'll pull this into one static method on the test class that takes the hit points and returns the ShootingManager. Each test keeps its own `using var session`, so the session's lifetime stays tied to the test. The helper only does the setup that follows Initialize. It returns the manager because the hit test needs it, and the score test probably polls through it too. The long explanatory comments in the score test move to the helper, since they describe the shared setup and not either assertion. The hit test keeps a short note that its monster takes many shots.

I could have the helper take a whole configured monster or map, or build the session itself. Neither is needed. Hit points are the only thing either test varies, so one parameter keeps call sites readable. Putting session creation inside the helper would hide the disposable from the test. The vote-screen tests in the other file are being reshaped the same way, into a setup helper returning what the test needs, so this matches that pattern.

The edge case is the score test, which never set hitPoint. The helper always assigns it, so I have to choose a value. I'll pass 1 so the monster falls to the first hit and the stage can finish with its score within the polling window. I still need to check the field's default on ShootingMonsterSettings. If the default isn't 1, this changes what the score test exercises, though a one-hit monster is the intent the test's comment already implies. The hit test passes 100, which matches the starting hp of 100L its loop tracks.

Nothing outside the test file should need changing. ScenePieces, ServerSession.RunFrames and ShootingService are used exactly as before. The helper must be static and must not touch session state beyond what the tests already relied on. The map's stageId and the selected stage id both stay at 2. The score test counts rows where stage_id is "2", so those must stay in step.

The tests should go on pinning what they already pin. The score test waits up to 30 seconds for at least two rows for stage 2 in shooting_stage_scores. The hit test expects exactly three hits, each at least 0.25 seconds apart. After the refactor both should pass unchanged. If either starts failing, the likely cause is the hitPoint now being set explicitly in the score test. The assertions themselves are untouched.